Several test helpers in the GalveRia test suite each carry their own copy of the same reflection logic. It calls a method and rethrows the real exception instead of TargetInvocationException. Each copy needs the same fix, so the logic should live in one shared place and every caller should use it.

Today the JoinedModules helper finds an interface method by name and argument count, then calls found.Invoke inside a try/catch. That catch unwraps TargetInvocationException so tests see what the method actually threw. The same try/catch, using ExceptionDispatchInfo.Capture on the InnerException, is repeated in a helper that calls public and non-public instance methods on a target. It is also repeated in the Bootstrapper test's Call method. Three copies can drift apart.

I'll move the invoke-and-unwrap part into a public static Invoke(MethodInfo, object target, object[] args) on JoinedModules and have the lookup helper return through it. I'm not putting a shared lookup there as well, because each caller resolves methods differently: Single over interface parameters, First over public and non-public instance members, GetMethod with static flags. Null args for parameterless steps must still pass through, and static methods get a non-null target, which reflection ignores. After the change, the other two files drop their System.Runtime.ExceptionServices import and just delegate. A test should pin down that an exception thrown inside an invoked method surfaces as its own type, not wrapped.